The main window's menu bar has only Monitoring and Alarm. There is no way to get to the billing report over the recorded meter readings, even though operators need it to see each month's billing figures. Add a Billing entry to the main menu beside Alarm. It should open the billing report inside the main window, the same way the other screens open, so users can pick a month and see the report without any other tool.

Right now the designer code for the main form builds menuStrip1 with two items, mnuMonitoring and mnuAlarm. mnuAlarm has its Name, its Text "Alarm" and a Click handler, mnuAlarm_Click, which calls OpenMDI(new Alarm2UI()). The billing report form is there, but nothing in the menu reaches it. I'll follow the existing pattern. I declare mnuBilling as a ToolStripMenuItem, create it with the others, add it to the AddRange array after mnuAlarm so it sits last on the bar, and give it the Name "mnuBilling", the Text "Billing" and a Click handler. In the code-behind, mnuBilling_Click calls OpenMDI(new BillingReportUI()). That way it picks up OpenMDI's rule that a form with the same Name that is already open is brought to the front rather than opened twice. A separate button or toolbar would not match how the other screens are reached, so the menu is the place for it.

The Name matters, because the test helpers find the menu item by "mnuBilling" and wait for an MDI child that is a BillingReportUI. The report reads its .rdlc files from the program's own folder. Under tests that folder is the test host's, so the copy-beside-the-host step used for alarm.wav should become a shared helper. Closing should also dismiss any modal dialogs left open, so the program can still exit after a failed step. The tests should check that the menu opens the report as a child of the main window, and that searching for a month and year fills the grid and shows "ReportDate: <month> <year>".